The production side of the handheld app has no tests. 首匹确认 and 机台生产 are unchecked, and 机台生产 gets the fan count wrong. Fans should be the pieces entered divided by the product's pieces-per-fan. The screen divides by a different process value, so the recorded fans are far off. The division should use the per-fan piece count, still skipping it when that count is zero or less. The first-piece confirmation and the production entry need tests that seed realistic order data, so that regressions like this one get caught.

The shared screen-test base can already sign a worker in and open a screen from the function menu. Seeding the data a production screen needs is harder. A scanned barcode has to resolve through the order's process record in gh_order_tech_1, a machine in gh_unit_list, a worksheet linking the two, a question detail row holding the 8-character barcode and machine name, and an examine-detail row. Writing those inserts out in every test would be noisy and easy to get subtly wrong.

I'll add one reusable fixture for a single roll (匹) to the base class. Its constructor takes the unique id from the base's counter and derives from it a barcode of "R" plus seven digits, which gives exactly eight characters, and a matching machine name. It then inserts each row and keeps the resulting ids for tests to assert against. The parameters that matter for the arithmetic are pieces-per-fan (default 12), order quantity and hard level (default 1.5m). I'm deliberately setting got_n_number_01 to 2400 and got_n_number_16 to 4 as fixed values. Because 2400 is far from 12, a fan count computed from the wrong field can't pass by accident. A second helper records a gh_barcode_produce row the way 机台生产 stores it. That gives tests prior output for a shift, which lets the machine-selection and user-list behaviour be checked.

The defect is in FrmMachineProduce. It guards and divides by gped_n_number_01, but the per-fan piece count is gped_n_number_11, which is probably loaded from got_n_number_11. The fix is to switch both the guard and the divisor to that field. The existing comment already describes the intended behaviour, for example 30 / 12 = 2.5. When the count is zero or less, the fan value stays 0.

The tests should pin down several things. A 班长 confirming links the question detail to the worksheet, sets the first-fan state to 1 and records the person and a current time. A non-班长 gets "只有班长才能首匹确认" and leaves the state null. Producing 30 pieces with 2 bad on a 12-per-fan roll records 2.5 fans and 112 run needles. Each test uses its own roll, so barcodes never collide between tests.